The texture-layout code in the UI items controller is hard to follow because several local variables have misleading names. The vector that ends up as a material's texture scale is called `sizeString`, though it is neither a size nor a string. A value computed from the image height is called `widt`. The saved parent transform has an unclear prefix in its name. I want these names to say what the values are, so the tiling and stretch logic can be read and reviewed with confidence. Rendering and layout must stay exactly as they are today.

The method that positions and textures a new UI item does two things I care about here. When `asChild` is set, it stores the item's current parent in `momoModdedParent`, detaches the transform, and writes a new `localPosition` that keeps the old z. It then reattaches the transform to the stored parent. Further down, a switch on `ETextureStyle` computes a `Vector2` called `sizeString`, starting at (1,1). That vector is assigned to `renderer.material.mainTextureScale` in the `tile`, `tileToFitParent` and `tileX` cases, in the centred-offset case just before `streachToFitRatio`, and in `streachToFitRatio` itself. In `streachToRatio`, `widt` is set to `imgHeigth * unitRatio` and then divided by the item's height to get `heightRatio`.

None of this is wrong at runtime, but the names get in the way. `sizeString` is only ever a texture tiling factor: how many times the texture repeats along each axis. `widt` reads like a truncated "width" but holds the image height scaled by the width ratio, which is why it gets compared with the item's height. Someone working out why a texture looks stretched has to keep translating these names in their head. `momoModdedParent` is just the parent saved across the unparent/reparent step, and its prefix tells the reader nothing.

I'll rename them to `tiling`, `scaledHeight` and `moddedParent`. The code suggests other options. The formula `1 + (1/imgWidth) * (size.x - imgWidth)` appears over and over, and so does the paired `mainTextureScale` assignment, so a small helper that computes the tiling for a given size is tempting. I'm holding off. Pulling out a helper moves code between cases, and `streachToFitRatio` adjusts `tiling` and `textureOffset` in place. Here I want a review that can be checked purely by matching names, and no behaviour change to verify. Any restructuring can come later on top of clearer names. I'm also leaving `imgHeigth`, `textureRepeat` and the enum spellings alone. Renaming those would spread into more of the method, and enum values likely have callers outside this file, which I'd need to look at first.

The practical risk of a rename in a long method with a shared switch scope is a clash. I need to confirm there is no other local already called `tiling` or `scaledHeight` in that method. Every use of `sizeString` must be converted, including the reads in `streachToFitRatio`, where `textureOffset.x` and `textureOffset.y` are set to the negated tiling component. A missed occurrence won't compile, which helps, but I'll grep the method rather than rely on that.

The same cleanup is going through related UI code. A recursive world-scale helper takes a parameter named as if it were always a parent transform, and a flag-building loop in the profile screen uses cryptic local names for its action and item id. In the challenge list, the two trophy texture variables hold the opposite textures from what their names say. Fixing those names means reordering the cases that use them so the correct cup is still shown for each trophy count. That one needs its own careful check. The renames in this controller are independent of it.

This file's changes should be provably neutral. A test or manual check should create items with each `ETextureStyle` and compare the resulting `mainTextureScale` and `mainTextureOffset` with the values produced before. It should also confirm that an item created with `asChild` ends up under the same parent with the same local position, including the preserved z.